When the MFA policy editor loads and the application or repository policy fails to load, the form still calls the toggle handler. That handler then works from missing policy data and can break the editor. The form should only sync group states and override sections once both policies are actually loaded.

Right now the load path calls getApplicationMFAPolicy() and then always calls toggleIsEnabled_Toggled(null, null). That handler sets each group's Enabled state from the toggle. It then runs the three override handlers, and each one refills its section from ApplicationPolicy or RepositoryPolicy depending on its checkbox. If either policy is still null after loading, because the fetch failed or returned nothing, those refills probably dereference a null policy and throw during form load. So the fix is to call the handler only when both RepositoryPolicy and ApplicationPolicy are non-null.

I could add null checks inside each override handler instead. But the handlers presumably also fire on user interaction, when both policies should already exist, so one guard at the load site is simpler. The comment should say the sync runs only once the policy has loaded. A test should load the form with a null policy and confirm no exception and no refill, and load it with both policies present and confirm the sections still fill as they did before.